Several scripts carry casts that no longer do anything. Examples are the (GameObject) cast on Instantiate in logomax, plus similar redundant casts and "as" conversions elsewhere. They add noise, and they can trigger redundant-cast warnings. Clean them up without changing behaviour.

In logomax, the loop clones the child with Instantiate and casts the result to GameObject. The clone is placed at the child's position, offset along z by times*10. The generic overload of Instantiate already returns the same type as its argument. If child is typed as GameObject, which the explicit cast suggests, the cast is redundant. I should still confirm the field's declared type before dropping the cast, because if child is a plain Object the call would stop compiling. The rest of the body, the rotation and the sine-driven colour, stays as it is.

The same pattern turns up elsewhere, so I'll sweep those too. MenuSceneLoader has a GameObject cast. Genwords uses an "as TextMesh" that could only hide a null. SystemResolution and ToScreen have float casts on ints and on Time.time, which is already a float. No test needs to change. Compiling cleanly, with the same clones, text and shader values as before, is the check.